When the SDF-to-NoSQL conversion applies a column default that is null, the value passed to the database command is a bare null rather than a proper database null. The step should set the column to NULL in that case. Its command object should also be released after each run, so repeated steps do not leave commands undisposed.

The step builds a command, adds a @default_value parameter, and assigns _defaultValue straight to param.Value. When _defaultValue is null, ADO.NET providers probably treat an unset or null parameter value as missing rather than as SQL NULL. The SQL CE provider then likely fails on execution. The catch block swallows that failure and the step still returns true, so the default silently never gets applied and the problem only shows up later. Assigning DBNull.Value when _defaultValue is null fixes this. Non-null defaults pass through unchanged.

The command is also never disposed. The execution is already in a try/catch, so I'll add a finally that calls cmd.Dispose(). That way the command is released even when execution throws. I'm using finally rather than wrapping the command in a using block because the existing structure stays as it is. Since DBNull lives in System, the file also needs a using System.

A test should apply a null default and check that the column really becomes NULL. A second test should confirm that a non-null default still goes through, and that the step still returns true when the target table is missing.